Creating a new Egret project from the create wizard misbehaves. The wizard writes a project file that already lists every file, yet the create step still falls back to whatever project is active in Solution Explorer, adding files to it and saving it. With no active project it probably fails. Separately, starting the development server ignores the located egret command and relies on "egret" being on PATH, so it fails on machines without it. Creating through the wizard should leave other projects untouched, and the server should start with the egret the package found.

Right now CreateProject begins by replacing a null project with ProjectHelper.GetActiveProject(). After the tool runs, it calls ApplyFileChanges and project.Save on that project. The wizard path has no project yet, because its project file lists the files itself. So the active project, which could be any project in the solution, gets the new files and is saved. If nothing is selected, GetActiveProject returns null, and project.Save then throws. I will drop the fallback and only apply file changes and save when a project is passed in explicitly. The explicit-project callers keep their behaviour. Keeping the active-project default would keep the wrong-target bug, so an explicit null has to mean "change no project".

The server start builds its ProcessStartInfo with the literal "egret", even though it reads EgretCmdPath into sf just above. I will pass sf. EgretCmdPath currently wraps its result in quotes, both for a found file and for the bundled Resources\egret.cmd. ProcessStartInfo takes the file name as one unit, so embedded quotes are wrong there. I will store the bare path and fix the comment to match. Any other caller that splices EgretCmdPath into a command-line string probably relied on those quotes, so I still need to check each use.

A test should pin down three things. CreateProject with a null project must not touch or save the active project. The server process must be launched with the resolved egret path, including one under a folder with spaces. EgretCmdPath must return an unquoted path.